When a client unsubscribes from a topic, the broker's record of that client still lists the topic as subscribed, so the recorded subscriptions drift from what the client actually holds. Unsubscribing should drop the topic from that client's recorded subscriptions.

Right now HandleClientUnsubscribedTopicAsync looks up the client in ReferenceList by ClientId. If it finds one, it does nothing, and its doc comment even says it changes nothing in the recorded topics. Anything that later reads SubscribedTopics will therefore still treat the client as subscribed to filters it has dropped. The fix goes inside the existing null check: remove from x.SubscribedTopics every entry whose Topic equals eventArgs.TopicFilter. I use RemoveAll instead of removing a single match so that duplicates, if a topic was ever recorded twice, are cleared too. An unknown client stays a no-op. The comparison is exact string equality, so wildcard filters only match the literal filter string that was recorded, which is what I want here. I also update the summary comment to match the new behaviour.

A test should subscribe a client to two topics and unsubscribe one. It should check that only that topic leaves SubscribedTopics. It should also check that unsubscribing an unknown client or an unrecorded topic throws nothing.